Gamepad and keyboard navigation through the code-built menus does not work properly. The event system is driven by the default movement axes rather than the UI ones. The pause menu's buttons all sit at the same spot, so directional navigation has nothing to choose between. Menus should be navigable with the UI axes and move between buttons in a sensible order.

CameraAndEvents creates the EventSystem but leaves its horizontalAxis and verticalAxis unset, so it reads whatever the defaults are. The project probably defines separate "HorizontalUI" and "VerticalUI" axes for menus, so I point the event system at those. I also keep the returned EventSystem from Build.Make so I can set the axes where the object is made. I don't add a separate input module or remap things inside each scene. In the pause menu, every Selectable built under the window keeps its default local position. Unity's automatic navigation chooses neighbours by position, so stacked buttons leave up and down ambiguous. I lay them out in a column, stepping down 60 units per row in GetComponentsInChildren order. I pass includeInactive true so the Back button, which starts hidden, also gets a slot and does not overlap the others.

The same problem applies to the war room's map thumbnails, prev/next/confirm/close buttons and the Gnomepedia grid, which also need explicit positions. The map panel also needs a first selected object. A test should check that the EventSystem carries the UI axis names and that the pause buttons have distinct, descending positions.